The "pinch" and "twist" play commands raise their gesture for a single frame with no fingers on the screen, so the camera does not zoom or turn the way a real two-finger gesture would. Scripted tests should be able to pinch and twist and see the camera actually respond.

Right now "pinch" and "twist" call Gesture.RaisePinch or Gesture.RaiseRotate and then advance one frame, just like "tap" does. The camera code that consumes these gestures probably checks for two touches held over several frames before it zooms or rotates, and it likely eases toward its target. So one frame with an empty touch list gets it nowhere. My fix is to put two Moved touches on the screen with Input.SetTouches, run Frames(10), which is a third of a second, then clear the touches and run one more frame so the gesture ends cleanly the way a lifted hand would. That beats adding more frames to Frames(1), because without fingers present the gesture code would still probably ignore the event.

A test should drag, twist 40 and pinch 20, then assert three things: the pivot x moves, the yaw ends near 10 degrees, and notFov drops. The drag only moves the camera by a real amount if MissionScene sets worldUnitsPerMousePixel on the test camera, so that setting has to come in as well. Clearing the touches at the end matters, because otherwise they would leak into the next command.